The NuGet OData filter tokenizer does not recognise datetime literals. Clients send filters such as Published gt datetime'2020-01-01T00:00:00', sometimes spelled DateTime with a capital D. These should tokenize and compare as dates, so that clients filtering feeds by publish date get correct results instead of failures or mismatches.

Right now the tokenizer tries numbers, then quoted strings, then booleans, and only then a symbol. StringRegex only matches when the input starts with a quote. So in datetime'2020-01-01T00:00:00', the word datetime most likely falls through to SymbolRegex as a bare symbol, and the quoted part becomes a separate string token. The parser then sees a symbol followed by a literal, which it cannot make sense of. I'll let StringRegex accept an optional datetime prefix that is case-insensitive only for that word, so the whole prefixed literal becomes one string token. The string pattern runs before the symbol pattern, so the prefix is taken before it can become a symbol. The same regex lives in the V2 tokenizer too, so both need the same edit.

I still need to check how ParseLiteral handles this. The comment says it only strips the outer quotes, so with the prefix in the token it probably has to detect the prefix and parse the value as a date. The doc comment on the ordering should also mention the datetime case. Tests should cover datetime and DateTime, a value with a trailing Z, and both gt and lt against Published.